The log channel configuration list is published to the shared field before it has been populated. Another thread going through the unlocked first check can therefore see a partial or empty set of senders. Readers should only ever see the complete list. An empty list, never null, is still the result when there is no node or no child nodes.

Right now SetSenders assigns a new empty List to _channels first and then adds each ILogChannelConfiguration built with Activator.CreateInstance. The comment describes an unlocked first check elsewhere, so a thread that finds _channels non-null can return a list that is still being filled. The fix is to build into a local list and assign _channels once, after the loop. The early-return path when Node or its ChildNodes is null has to assign the empty local list before returning, so the "empty, not null" result stays the same.

I prefer this to locking the readers, because it keeps the fast path lock-free. Whether the field needs volatile for safe publication is probably worth checking where it is declared. A test should check that no node gives an empty list, and that a fully configured node yields every channel.